The access-type enum includes an extra UNDEFINED member, which marks an object with no known access type. Objects with a Const access type are still treated as writable by the write path. We want that sentinel gone, with the enum holding only Const, ReadOnly, WriteOnly and ReadWrite, and with Const objects refused for writing just as read-only ones are.

At present the two write guards in this model file return false when AccessType is UNDEFINED or ReadOnly. UNDEFINED was a made-up value, documented as "no access type known… it is not written". Const is a real access type, and nothing rejects it, so a Const object passes the check and goes on to the write. I am removing UNDEFINED from the enum because it does not match any actual access type. The guards need to block Const and ReadOnly instead. A constant can never be written, so it belongs next to ReadOnly, and the guards still leave WriteOnly and ReadWrite as the only writable types.

Deleting the enum member will break compilation wherever UNDEFINED is still referenced. I need to search the project, probably the parsing code that used it as a default, and pick a real value for objects whose access type is missing. Const is the likely choice, since it keeps those objects unwritable. One catch is that Const is 0x0000, so a default-initialised AccessType now reads as Const. Tests should check that Const and ReadOnly objects are rejected by both guards, and that WriteOnly and ReadWrite objects are not rejected by the access-type check.